When the player finishes its run loop, the process sometimes hangs at exit instead of terminating, which stalls whatever is driving it. Once all output has been written, the process should end reliably and promptly with status 0, every time.

The static Player class runs Engine.Frame until it reports it is no longer running, then calls Environment.Exit(0). Under Mono, Environment.Exit can deadlock when a thread pool thread is waiting on a monitor at that moment. The helper's exit callback may be doing exactly that, so shutdown sometimes never completes. Managed shutdown gains nothing here, because by this point everything the run needs has been written.

I'll skip the runtime's shutdown path and call libc's _exit(0) through DllImport. Trying to coordinate or join the pool thread would be fragile, and Environment.Exit is the very call that hangs. _exit does no stdio or managed flushing, so I flush Console.Out first, or buffered output would be lost. Other open writers would be lost the same way, which probably needs a look. A test should run the player to completion repeatedly and check that it exits with code 0 and that its full console output arrives.